Sending routing data from the routing page can go to the wrong output device, or fail without telling anyone. The input device's index is not kept when a device is picked, so the wrong routing data is gathered. The target device can also differ from the row's own selection. When sending throws, the main window stays in its busy state and the user sees no error. Sending should use the right devices, and a failure should clear the busy state and tell the user.

When a device is chosen, the handler sets inDev from devManager.listMainDev[pos] but never updates inDevPos. The send path later calls GetRoutDatas(inDevPos, outDevPos), so it can read data for a stale input index. It also uses the page-level outDevPos, although the row being sent already records its target device in inDev.RoutTBDevSel[inRoutPos]. I'll store pos into inDevPos at selection time. At send time I'll derive the output index as RoutTBDevSel[inRoutPos] - 1, which probably means that table is 1-based with 0 meaning none. That value goes to both GetRoutDatas and PrepareSendRout, so the data and the send target always agree. A zero selection would give -1. I still need to check whether that case can reach this point or whether the RoutTBOutSel != -1 guard covers it.

In the message handler, case 6 calls UpdateRoutDevice(inDev) even before any device is chosen. I'll guard that call with a null check. FreshAllSelectData(inDev) stays unguarded, so I should check whether it handles null.

The catch block only logs, so the busy message sent with a final argument of 1 is never cleared. In the catch I'll send the matching clear with 0 and show an error through CommonUtil.Echo so it runs on the UI thread.

A test should select a device and confirm the send uses that index and the row's selected output. It should also force an exception and check that the busy state clears and the error message appears.